Saving should fail up front, before anything is modified, when either of the two RSA keys lacks its private part; today only one key is checked, so the other fails later. Loading also ignores the stored begin date, so it does not round-trip.

Before saving, the code calls SunRSA.ToXmlString(true) inside a try purely as a probe: if SunRSA has no private part, the call throws and the catch handles it. RSA gets no such probe. If RSA holds only a public key, the problem surfaces later, probably after some fields have already changed. The cheapest fix is to probe RSA the same way in the same try, and to reword the comment so it names both keys and says the point is to fail before any field changes. A separate helper would add nothing.

On load, the code reads Notes and d from pathNode, but nothing reads a BeginDate element, so bdt stays at whatever it held before. I read it with DateTime.TryParse and assign bdt only on success. A missing or malformed element then leaves bdt unchanged instead of throwing, the way DateTime.Parse would. I still need to check how BeginDate is written, because TryParse uses the current culture, and a mismatch could drop the value on another machine. Tests should cover five cases: a saved BeginDate is restored; a missing BeginDate leaves bdt as it was; malformed text leaves bdt as it was; saving with a public-only RSA is rejected at the probe; and saving with a public-only SunRSA is rejected at the probe.